On a server, the persistent store ends up at a wrong, doubled path: the file name is appended twice instead of the file sitting directly in user/JanusPersist. Separately, disposing the store can leave its write timer undisposed in some cases. The store should land at the expected path and release its timer on every dispose.

In the server branch, dbPath is built from the application root plus "user" and "JanusPersist", and then Path.Combine appends JANUS_PERSIST_FILE. After that, _persistFile is set to dbPath + JANUS_PERSIST_FILE, so the file name appears twice. The other branch probably already produces a directory path with a trailing separator, because the final concatenation expects one. I'd rather keep that single place that adds the file name, so the server branch should end with a directory separator and not the file name. The DataStore test currently encodes the doubled path in FilePath, so it needs to expect Dir combined with JANUS_PERSIST_FILE.

In Dispose, _writeTimer.Dispose() only runs inside the conditional block that stops the timer and flushes through _doWrite. When that condition is false, the timer is never disposed. Moving the dispose call after the block means it runs on every path, and the stop-then-flush order stays as it is. A test should check that the file is created at the expected path.